Closing a remote desktop tab leaves its page and RDP control alive instead of releasing them. Also, deleting the last saved desktop isn't remembered: on restart the deleted entry comes back. Closed tabs should release their resources, and removing everything should persist an empty list.

Two places close tabs: the handler for the selected tab, which calls `desktops.TabPages.RemoveAt(desktops.SelectedIndex)`, and the loop that finds the page whose `Text` matches and calls `RemoveAt(i)`. Removing a page from the collection doesn't dispose it, so the page and the RDP control it probably hosts stay alive, likely keeping the connection open. I take a reference to the `TabPage` before removing it and call `Dispose()` afterwards. Disposing the page also disposes its child controls, so the RDP control goes with it. That avoids disposing the control by hand.

In `save()`, the file is written only when `text.Length > 0`. Deleting the last entry therefore leaves the old `SnapmanDesktp.ini` untouched, and it reloads on start. I drop the guard and always write, even an empty string. Tests should check that the RDP control reports `IsDisposed` after closing from the toolbar and from the tab menu, and that deleting every entry leaves an empty list on restart.